Trade list entries sent from the server arrive as a protocol message that carries no data, so the client cannot tell which item an NPC lists, which NPC lists it, or how its price moved at the last refresh. The client needs all of these to show trade lists.

The protocol class ProTradeListItemInfo is an empty ProtoContract, and the common conversion class has no matching method. The other protocol types each have a static Convert2… method next to GuildDynamicInfo and the rest. I'll give the message an item id, an NPC id, a current price and an old price, with prices as long. Then I'll add a converter that builds the client-side TradeListItemInfo from it. I'll reuse Convert2NpcDNId for the NPC so that identity mapping stays in one place. TradeListItemInfo probably already has these fields, but I still need to confirm their names and types.

The edge case is a missing nested message. protobuf-net leaves TradeNpcDNId null when the field is absent, so I'll null-check it and keep the NPC id null rather than throwing. A test should run a proto through the converter with and without an NPC id. It should check that the item id and both prices come through unchanged, and that the NPC id is converted when present and null when absent.